When plain text is brought into a page, there is no way to get it in the page's own sentence structure. Each line should become a paragraph and each sentence a span carrying a fresh text ID. Those IDs must carry on from the document's current maximum so they never clash with existing ones.

Ruby in the source text should survive as span-based ruby. Characters the format cannot hold should be dropped. When the "convert indent on import" setting is on, a leading blank should become a one-em text indent rather than a literal space.

This utility class already turns source text into HTML elements for the page, for example figure elements. It holds a text reader (textAccess), the XHTML namespace and the RubyTextType switch. What it lacks is a builder for ordinary sentence text. The other converter's Convert walks the same textAccess elements and starts a new p for the first element and for every element whose type is not "text". But it returns a whole html string and takes a caller-supplied ID format and maxid. Here the caller needs a list of XElement p nodes to drop into the page. The counter must also be the shared one, WindowStateManager.SentenceEditViewModel.MaxTextID. So I read it at the start, format IDs as "t" plus seven zero-padded digits, and write the advanced value back at the end.

Before loading, I strip incompatible characters with IncompatibleCode.RemoveCode. I also set RubyExtensions.IsOriginalRuby to true and RubyTextType to 3 so that ruby comes out as span markup. Each sentence's span then goes through ToRubyElement.

When Properties.Settings.Default.IsImportConvertIndent is on and a paragraph's first character is whitespace, I put "text-indent: 1em; " on the p and drop that character. Segments that end up empty get no span and consume no ID, but their paragraph stays, so an empty p can appear. textAccess is closed in a finally block so an exception cannot leave it open. If Load fails, the list comes back empty and MaxTextID is written back unchanged. The elemntCount parameter is accepted for the caller's sake but is not used yet.

Tests should pin down several things: IDs continue from MaxTextID with no gaps, and the counter is updated afterwards. Sentences of one line share a p while a new line opens a new one. The indent conversion applies with the setting on and not with it off. Ruby markup is produced as spans. Whether callers still need updating to use this builder remains to be checked.